The same rule for turning bold, italic, underline and strikethrough text attributes into formatting on a text layout is written out by hand in three places in the content views. The copies already differ in small ways, and any change to how attributes are styled has to be made three times. The styling should be defined once, with rendering left the same.

Today the content views each test the TextAttribute flags and call SetFontWeight, SetFontStyle, SetUnderline and SetStrikethrough on _textLayout. One view does it after ConvertToCodeUnit on the document range. A second does it twice: once for graphemeNonWhitespaceRange, and once in the loop over GetTextRangesForAttributes(TextAttribute.All). The copies differ only in style. One uses the fully qualified Windows.UI.Text FontStyle and the other a bare FontStyle, which probably resolves to the same type, though I should check. These views seem to derive from MessageWindowView, so a protected static helper there that takes the layout, the attributes and a code-unit range can serve all three call sites. A shared instance helper, or one on TextAttribute itself, would add coupling for no gain.

The helper expects ranges that are already in code units. The callers keep doing their own conversion, which keeps the character-to-code-unit caveat at the call sites. Flags outside the four, such as those included in All, stay ignored, and the summary says so. A test should check that a layout with mixed attributes and multi-unit characters gets the same weight, style, underline and strikethrough runs as before.